The record table code reads and writes buffer fields through accessor names the buffer reader class does not offer, such as GetInt, GetByte, PutUInt and several short, unclear names like ph and pk, so it does not compile. The reader should answer to those names and behave exactly like its existing readers and writers.

The reader already has the real accessors: ReadInt32, ReadByte, ReadUInt16 and ReadUInt32, WriteByte, WriteUInt16 and WriteUInt32, and Position. The record tables call the same operations under other names, and some operations have two names. One is readable (GetInt, PutUInt) and one is unclear (cwOVYLxWiZbf, pk). I could rewrite every call site to the Read/Write names, but there are probably many tables, and the new FieldBuffer, IBitWriter and IFieldReader code already shows the same habit of keeping several names for one method. So I am adding thin expression-bodied forwarders in their own region, right before the helper region.

Each forwarder passes the absolute position through unchanged and adds no logic of its own. Bounds checks and byte order therefore stay whatever the underlying method does. I need to match the signatures exactly: signed int for GetInt, ushort and uint where the tables expect them, and void for the Put forms. A test should check that each name gives the same result as its underlying method. It should cover round trips such as writing with pk and reading with XH3mOxibSNZ4t, and pj followed by UftBUXLyL. It should also check that an out-of-range position fails the same way under both names.